The shared BackOffice contract enums carry duplicate alias members, for example `QuickBooks` beside `Quickbooks` and several `SoftwareModule` aliases of `Accounting`. This clutters the contracts and confuses callers. The aliases should go, with every client that uses them still building and behaving exactly as before.

In the general ledger transfer model, the switch on `YardOptions.AccountingSystemType` matches `AccountingSystemType.QuickBooks`. That member is only an alias of `Quickbooks`. The licence-list lookup filters on `SoftwareModule.GeneralLedgerTransferToAccountingSoftware`, which is declared as equal to `Accounting`. Once the contract enums lose their aliases, neither name compiles. I point both references at the canonical members they already equal. Because the underlying values are the same, the QuickBooks branch and the `FirstOrDefault` lookup pick the same entries as today, and the first-match rule in the comment still holds.

I could keep the aliases marked obsolete instead. That would leave two names for one value, which is the confusion I want to remove. Other consumers need the same switch: `GeneralLedger`, `MultipleYards`, `Backoffice_MultiYard`, `SellModule`, the `RoleType` names and the `QuickDateType` names. Anything that serialises these enums by name probably needs a look too. Since no value changes, a test should pin down that QuickBooks still selects `QuickBooksBuyViewModel` with the "QuickBooksBuyParameters" view.